Raw32 and Raw16 parameter elements can only be filled by reading them from an existing file. There is no way to build one from field values. Tooling needs to create these elements from scratch, with valid data and the right element type, so that new parameters can be written out.

Raw32 today only has FillData, which parses the fields out of Data. Nothing sets the element type or builds Data from values, so a new element can only come from deserialization. Raw16 derives from Raw32 and is in the same position. So is Par16BitC, which derives from Raw32 and adds a Default field.

I'm adding a parameterless constructor that only calls SetType, to keep deserialization working. I'm also adding a public constructor that takes intVarMemCr, parIdx, flags and varOffset. The public one delegates to a protected constructor that also takes the element type. That protected one checks parIdx with CheckParIdx, sets the fields, builds the Flags BitArray from the raw flags, and derives ParamIndex and Group from parIdx. It then calls AllocData(0) and FillData.

Taking the type as a parameter is simpler than having subclasses call SetType again afterward. Raw16 and Par16BitC can pass their own type through base, and SetType runs once before the data is built. This follows the same pattern I'm using in VirtualReal, VirtualRealC and GenInt.

While I'm here, NodeName switches from the long lookup call to the tl helper, with the same index.

A test should build a Raw32 and a Raw16 from values and check their element types, field values and NodeName. It should also check that an invalid parIdx is rejected.